The trace element's axis interfaces in the VisualElem namespace carry no members of their own. IAxisSettings just inherits the TraceObject interface, and the later versions add almost nothing, so the axis settings and the overall appearance (time axis, common value axis, diagram) are not described in this namespace. Callers have to reach into TraceObject and alias its types. The element's appearance should be fully and stably described here, version by version.

Today IAxisSettings in this namespace is an empty interface that derives from PELTELOR.ElreVia.TraceObject.IAxisSettings. IAxisSettings2, 4 and 5 are empty, and IAxisSettings3 adds only GridStyleColor. Because the real members live in TraceObject, code such as the compare diff nodes carries using-aliases that point IAxisSettings and IDiagramSettings at TraceObject. I want the contract declared here, marked [ReleasedInterface] and based on IGenericObject, so I am dropping the inheritance from TraceObject. IAxisSettings gets the base members: Mode, MinVal, MaxVal, Range, DrawDescription, Description, Color, Font, DrawGrid and GridColor. The later members are spread across the versions: the fixed tick-mark spacing, distance and subdivisions in 2, StyleFont in 3, AxisStyleColor in 4, and MinimumVariable and MaximumVariable in 5. A new IAppearanceSettings groups TimeAxis, YAxisCommon and Diagram.

Dropping the TraceObject base breaks any code that passes these types where the TraceObject interface is expected. That still needs a look across the project. The aliases in the compare nodes go, so IAxisSettings and IDiagramSettings resolve to this namespace there. This assumes a local IDiagramSettings exists; if not, it needs adding. The implementing class must now satisfy each versioned interface explicitly. A test should cast the implementation to each version and check that values round-trip, especially the step from Mode to Range and the variable-bound names.